The line that sets the translated label for chk_r_T4totalActivePower ends with a stray second semicolon. Above it sits a comment whose only purpose is to explain that this empty statement does nothing. Neither one belongs in the language-switching code. The goal is a tidy block where every label assignment reads the same, so later readers and reviewers don't stop to wonder why this one line is different.

In the language-switching block, each checkbox label is set through S.TranslateByChinses, passing GlobalDefine.S().LanguageDictionary, a Chinese key and cmb_Lnaguage.SelectedIndex. The T4 active-power line is the only one with a trailing "; ;". The extra semicolon is an empty statement, and the comment above it says as much. Nothing behaves differently because of it. It is just noise that draws attention and invites questions. One option is to keep the comment and leave the code alone, but a comment that explains a typo is worse than fixing the typo. So I'm dropping both the empty statement and the comment. The T4 line then looks like its T1–T3 neighbours, and the translation key and SelectedIndex argument stay exactly as they are.

I'm doing similar small tidying in another file. There, ofd.FileName.ToString() is redundant because FileName is already a string, so I'm passing FileName directly. The grid clearing and the File.Exists check in that code stay as they are. None of this changes behaviour. The file only needs to compile, and the labels should still pick up the right translations when the language combo changes. A manual check of the T4 checkbox text after switching languages is enough. No new test is needed.